When a user in the connections list has no stored photo and the caller asks for pictures in raw form (ImagemComoBytes false), the entry comes back as a Bitmap object instead of bytes. Users who do have a photo come back as bytes in that mode. Every entry should have the same type for a given mode, so consumers can handle the list without special cases. A blank picture should still stand in for a missing photo.

In the listing, each row's imgUsuario is filled from imgUsuarioPequena. When that column is null, the code builds a blank 64x48 Bitmap. In the ImagemComoBytes == true branch it round-trips the bitmap through ImagemParaBytesPng and BytesParaImagem to get an Image. In the false branch it hands back the raw Bitmap. The non-null branch returns an Image when the flag is true and a byte[] when it is false. So in the false mode, a user without a photo breaks the type contract: a consumer expecting byte[] gets a Bitmap. The code also allocates one or two bitmaps for every photo-less row.

I'll build the blank picture and its PNG bytes once, before the query, next to the status icons already prepared there. The true branch returns that Bitmap directly, which is still an Image. The false branch returns the bytes, cast to object so both arms of the conditional agree. One thing to keep in mind: every photo-less row now shares the same Bitmap instance in the true mode. Probably fine for display, but any caller that disposes these images per row still needs a look. The comment should say the blank is made once per call and given as bytes in raw mode. A test should call Listar with the image flag false and assert that imgUsuario is a byte[] for a user who has no photo.